The enhanced flow document viewer loses, or never gets, its basic Copy and Select All context menu entries. The report menu builds on the viewer's default menu when the viewer loads, so with no default those entries go missing. Its custom routed commands and the zoom bar's template border name also need to be set once per type, before any instance exists. Copy and Select All should always show on right-click.

The constructor sets a fresh TabDocumentVM as DataContext and then registers command bindings for ApplicationCommands.Copy, SelectTableCommand and others. Those bindings use static RoutedCommand fields, so the fields must already hold values when the first instance is built. The cleanest way to guarantee that is a static constructor. It creates SelectTable, OpenPopups, ClosePopups, AssignVolumeBinSetup and AssignODVolumes, each owned by FlowDocumentScrollViewerEnhanced, and sets zoombarBorderTemplateName to "PART_ToolBarHost", the border in the base template that holds the zoom bar. I need to check that these fields are declared static and not readonly-initialized anywhere else, and that no other initializer runs first and replaces them. Per the comment, the Loaded handler copies items from the viewer's ContextMenu into the report menu, so that menu has to exist before Loaded fires.

I'll build a plain ContextMenu in the instance constructor with two MenuItems bound to ApplicationCommands.Copy and ApplicationCommands.SelectAll. Their text and enablement then come from the commands, and Copy routes through the existing CopyExecuted/CanCopyExecute binding. I'm doing this in code rather than a style, so each instance gets its own menu instead of sharing a single element. Setting ContextMenu locally overrides any style that sets one, which I should still check for. A test should confirm that a new viewer's ContextMenu has exactly those two commands and that the static command fields are non-null and distinct.